The settings form's editing paths have almost no test coverage. Nothing checks per-application exceptions: adding a gesture action, deleting one, restoring an overridden setting to its default, or removing the whole exception. Nothing checks the value editors either (checkbox, number, key code and modifiers, slider, text, vibration, sound, color) or that each one updates the node's caption, icon and unit label. A regression in these paths would go unnoticed. I want automated tests that drive the form the way a user does and check both the tree and the registry.

The test class already drives the form through reflection helpers. `Helpers.Field` reaches private controls, `Helpers.Call` invokes handlers, `Helpers.WhenShown` answers a modal dialog and `Helpers.AnswerMessageBox` answers a message box. The dimensions test clicks `btnDefineDimensions_Click` inside `WhenShown` and then checks the caption. The exception buttons work differently. `btnAddAction_Click` and `btnDeleteAction_Click` pop up the `mnuActions` context menu. That blocks in the menu's own modal loop, and `WhenShown` cannot close it.

Inside that menu loop, Windows Forms timers do not run, but calls queued with `BeginInvoke` do. So I'll add a `PopUp` helper to the helpers file. It starts a one-shot `System.Threading.Timer` that calls `BeginInvoke` on the form to call the menu's `Hide`, and it runs the action under that timer. When the button handler returns, the `mnuGestures` items have been built, and I can read them and click one with `PerformClick`.

The exception tree is built from the registry when the form is constructed. So each test that needs registry state writes it first, disposes the shared `settings` form and opens a fresh one. For the exception test I'll create `calc.exe` under `AppConfig` with `DisableScrolling` and `RightLeftAction`. The add menu should then offer 7 gestures and leave out "Left slide", because that gesture is already defined. Picking "Up slide" opens `DefineAction`. After I answer it with a send-key action, the actions node should read "Left slide: No action" and "Up slide: Send key". The delete menu should list only those two gestures. Deleting "Left slide" must remove `RightLeftAction` from the registry and from the tree.

There are three more checks in that test. "Restore default" on the exception's scrolling node must be enabled and must reset the value to false. Removing the exception must show the confirmation text, delete the subkey and empty `stnExceptions`. Finally, "Restore default" must be disabled on the global `stnScrolling` node.

For the editors test I'll seed `UpDownAction` and `DownUpAction` so that the gesture nodes get child nodes. From the captions, 2 appears to give key code and modifiers, and 1 an application path. The test walks through the boolean, `Timeout`, a width, key code, modifiers, the `KineticScrollingSensitivity` trackbar and the path text box. It asserts exact captions, including the trailing space in "Key modifiers: Shift Alt ". It also checks that `lblUnit` shows "ms" for Timeout and is empty for the key code. For the checkboxes I'll invoke `OnClick` instead of setting `Checked`. The handlers are probably wired to Click, so setting `Checked` alone would probably not fire them.

The default tree probably has no vibration, sound or color nodes. I'll build `SettingTreeNode` instances with those value types, attach them to the root and select them. Vibration at 200 should read "Vibration: 200 ms", and a sound file should read "Sound file: alert.wav". For the color I'll open the dialog, set blue to 0, call `UpdateColorFromRGB` and confirm. Starting from 0x64FF64, the caption should read "Color: 64FF00". All of these tests pin captions and registry effects rather than layout, so harmless UI rearrangement won't break them.